The touch handlers in GameBehaviour's Start name their second lambda parameter `arg2`, which says nothing about what it holds. A reader has to look up TouchHelper's event signatures to learn it is the finger ID. The parameter should carry a meaningful name so the handlers read clearly. Behaviour must not change.

In Start, three lambdas are subscribed: OnTouchDownEvent, OnTouchUpEvent and OnDragEvent. Each takes `(pos, arg2)`. None of the bodies I'm touching uses `arg2`, but the name hides that it is the finger identifier supplied by TouchHelper. I'm renaming it to `fingerId` in all three, so anyone who later adds multi-touch handling or filtering knows what the value is. That matching of the name to the value still needs a check against TouchHelper's delegate declarations before I commit to it. A discard would also compile, but it would throw the meaning away instead of documenting it. Changing the event signature itself is out of scope.

This is part of a broader naming cleanup. In GetUnityVersion the opaque locals `l` and `l2` become `parts` and `digitRuns`. A lambda parameter rename changes no behaviour. The only risk is a clash with an existing local named `fingerId` in Start's scope, which I should check, and compiling is the real test. Swipe detection should behave exactly as before, so existing play tests are enough.